Several test classes each keep their own private copy of the same lookup: find the player element in the server's world XML by its account name. One test instead spells the query out inline, and another reaches the player list by a roundabout parent walk. Every copy has to stay in step with the others, and a new test class has to copy the lookup again. We want one shared way to get a world player by account that all the tests use, so this lookup lives in a single place.

Right now the shop tests and the avatar tests each declare a private static WorldPlayer(account). It filters GameHost.World.Elements("Player") with Single on the account attribute. The new-player test writes the same Single query inline. A mine test does GameHost.World.Element("Player").Parent.Elements("Player"), which goes out to the first player and back up to its parent just to list every player. The logic is the same everywhere. It lives in several copies only because no shared helper exists, and GameHost already exposes World, so that is the place for it.

I'll add a public static WorldPlayer(string account) on GameHost beside the World property. It keeps the same Single semantics, so a missing or duplicated account still throws, as the private copies do now. Then I'll delete the private copies in the shop and avatar test classes and point every call at GameHost.WorldPlayer, including the avatar class's Item helper and its Play copy-of-"warrior" setup. The inline query in the new-player test goes too. Going through the World property keeps the lazy Start() behaviour, because the helper reads World rather than the server field. The mine test looks players up by name, not account, so that lookup stays its own query. I'll simplify it to World.Elements("Player"), dropping the parent walk. The pve test finds its player by id, not account, so it needs its own World() accessor rather than this helper.

This is a pure refactor, so the tests themselves pin it down. Every assertion should read exactly the same player attributes as before: gameMoney, MysteryShop times, isPicked, avatar and equipment counts, and activeCheerPosition. The whole suite should pass unchanged.